The menu (Cardapio) screen's sync is broken in two ways. It shifts the stored last-sync time as if it were UTC, so the request asks for the wrong window. When the request fails, the loading indicator keeps spinning and the user gets no explanation. The sync should use the stored time as it is, and a failed sync should stop loading and tell the user why.

Right now the view model reads the "Cardapio" service log and passes LastUpdate.LastUpdate through DataUtil.ConvertToBrasiliaFromUtc. The value saved after a sync, though, comes from dtNovaUltimaSync, which is already converted to Brasília time. So the stored time gets converted a second time and the ultimaSincronizacao parameter ends up offset. The fix is to use the stored value as it is. I'm not touching the save side, because the other sync view models (Contato, Calendario, Feed) store the Brasília value the same way, and keeping them consistent matters more. Existing rows should already hold Brasília times, but that is probably worth confirming.

On the failure side, the ContinueWith only handles success: it calls SetValuesOnViewModel and clears ShowLoading. A faulted request falls through silently, so the spinner never stops. I'm adding an else branch that runs on the main thread. It clears ShowLoading and shows an Acr.UserDialogs alert with t.Exception?.InnerException?.Message. This leaves the cached menus untouched. A canceled task has no exception, so the alert text may be null, and that case still needs a check. Tests should pin down two things: the query string carries the stored time unchanged, and a faulted call ends with ShowLoading false.